A player name typed into login or registration is used directly as a database key. A name containing characters such as / or . ends up reading or writing a different account's node instead of its own. Such names, including a referrer name at signup, should be rejected with the usual invalid-details message.

Today `logintiklandix` only checks that the name and password fields are non-empty before querying the database. The same holds for the splash signup and the main-menu login and register coroutines in `sunucumainmenu`. The name goes straight into the path, so a name like "bob/Sifre" addresses a child of bob's node. The referrer name typed at signup is also used as a key. The database can't store /, ., #, $, [ or ] in a key, so I'd rather refuse those characters than try to escape them. Escaping would change how existing names map to nodes.

I'll define the forbidden set once as a public static array on `sunucusplash`, and `sunucumainmenu` can reference it from there. Each gate adds an `IndexOfAny(...) < 0` test. Signup checks the name and referrer joined together. A failing check falls through to the existing else path, which probably shows `baglahesapbilgihatali`. Tests should pin down three things. Signup with "bob/Sifre" shows that error. A referrer of "bob/Sifre" creates no carol and leaves bob's Sifre alone. Menu registration as "taken/YARISANSONARAC" leaves that value at "0".